The LottieView tests only confirm that a load failure is reported at all. A missing asset name and a malformed animation fetched from a URL fail for quite different reasons, yet the test would pass even if the wrong kind of error came back. It also blocks synchronously while it waits for the failure callback. The wanted outcome has three parts. Each failure source should be checked for the exception type it reports. The wait should not block. The tests' helper and the sample should set the animation source only after the view is attached to a window, which is the order real callers are expected to follow.

The failure test in `ShowsAnimationByAssetNameAndUrlAndReportsLoadFailures` loops over two setup actions: `SetAnimationNamed("no-such-animation")` and `SetAnimationUrl` pointing at `bad.json`. It hooks `OnLoadFailed` into a `TaskCompletionSource<Exception>` and then calls `failed.Task.Wait(5000)`. It never looks at the exception it receives, so a regression that turns a missing asset into a parse error, or the reverse, goes unnoticed. The blocking `Wait` also holds the test thread. If the callback is probably marshalled onto that same thread, that is fragile.

I'll pair each setup action with the exception type it should produce. A missing asset should come through as `Java.IO.FileNotFoundException`. A bad JSON payload should come through as `InvalidOperationException`. I'll check both with `Assert.IsAssignableFrom`, so subclasses still pass. To do that the test becomes `async Task` and awaits `WaitAsync(TimeSpan.FromSeconds(5))`, which keeps the same five-second budget. A timeout now fails with an exception rather than a false assertion, and that reads just as clearly. The existing `ChildCount == 0` check stays, so a failed load still leaves the view empty.

Separately, `NewView` calls the `show` action before `AndroidHost.AttachToWindow`, and its summary describes a view that shows the asset "once attached to the window". I want the fixture to follow the order real callers use: attach first, then set the source. So I'll move the call after attachment and reword the summary to match. The sample in `ZaldeniaLottieExample` has the same ordering, with `SetAnimationNamed("slide")` before `AttachToWindow`, so it needs the same swap to stay consistent. The other tests all go through `NewView`, so they should pick up the new order without edits. Whether any of them implicitly relied on the source being set before attach still needs a look.